The rigid-support branch in the walls module calls SlabSupportVerticalReaction with two blank argument slots. The project wants call sites to pass every argument explicitly. This call should do the same, and the vertical reaction used as the wall support force must stay as it is today.

In the rigid-constraint branch, MyRigR comes from SlabSupportVerticalReaction(MySP(j), MyN,,, ProjectInfo of DesignSections(0), P3.Slabs, P3.Concrete). The two empty slots between the stage index and ProjectInfo fall back to whatever that function declares. MyRigR then becomes Fsupport, so the value reaches the wall loading directly. Elsewhere in the project the same cleanup fills skipped slots with literal values, such as False, False and 0 in the SoilAt_XYZ, GetStartEndNodes and CalculateTotalForceXY calls. This call should follow the same rule.

I plan to pass 1.0 for both slots. These are probably factors whose declared default is 1.0, but I still need to check the signature of SlabSupportVerticalReaction. If its defaults are not 1.0, passing 1.0 would change Fsupport, so the literals must match the declaration exactly. I will keep the ProjectInfo argument reading from DesignSections(0), as the comment above the call says. A test should compare Fsupport for a rigid support before and after the edit on the same project and stage, and the two values should be identical.